Two forms each carry their own copy of the code that marshals an error message box onto the UI thread, because Mono's X11 driver hangs when two threads run message loops. The logic should live in one shared place, so every form shows message boxes the same hang-free way.

Right now both forms' ShowError methods repeat the same block. Each checks InvokeRequired, re-invokes itself through an Action<string> cast if needed, and otherwise calls MessageBox.Show. The comment explaining the Mono X11 hang is also repeated in each. Any further form that needs to report errors would copy this again, and a copy that forgets the thread check would bring back the hang. GuiControl already holds thread-marshalling helpers with private delegates, like SafeAddControl, so a static ShowMessageBox(Control, string) fits there. It follows the same pattern and gets its own SafeShowMessageBox delegate instead of an inline Action cast.

The helper uses Invoke, not BeginInvoke, so the caller still blocks until the box closes, as it does now. Both ShowError methods become one call that passes this. A test should call the helper from a worker thread and confirm that MessageBox.Show runs on the control's thread.